Column metadata has no place to record several facts that schema reading and staging-table creation depend on. These are the declared collation, the Oracle object or collection type name, and default-value states the user cannot read or that cannot be determined. A column also cannot be excluded from staging table creation. Code that needs these facts cannot express them today.

Column holds per-column schema metadata such as PropertyName, DbType, ClrType and TypeDeclaration, and its shallow copy shares the DbType and ClrType references. It has no field for a collation, for the name of the type object behind an Oracle object or collection column, or for the two default-value cases: the default exists but its definition is unreadable, or whether a default exists cannot be resolved. It also has no way to mark a column to skip when a staging table is built from the schema. Code that now uses the information-schema namespace probably needs somewhere to put these.

I am adding them as internal fields, matching the style of PropertyName, rather than public properties, so the public surface stays unchanged. I keep the two default flags separate because "exists but unreadable" and "unknown" need different handling. The shallow copy must carry the new fields, so I need to check how it copies: a memberwise clone handles them automatically, but a hand-written copy does not. A test should build a column with each field set, copy it, and confirm every value survives.